The salutation lookup in the business service is misspelled "GetAllSalutatioin", and every contact page that fills the salutation dropdown has to call it by that typo. Correct the spelling throughout so the API reads properly and new callers do not copy the mistake.

The salutation dropdown on this contact page is filled from SalutationService.GetAllSalutatioin(), a typo in a public static method. I'm renaming the method itself in SalutationService, so every caller has to move to the new name in the same change or the build breaks. There is at least one other contact page with an identical LoadSalutationType, and I still need to search the solution for any remaining references, including markup or data-source declarations that name the method as a string, which the compiler won't catch. I'm not keeping an obsolete alias under the old name, because a correct name with a clean break is simpler. The behaviour stays the same: the query and its ordering by id are untouched.

While I'm in this page I'm also shortening the local rassignee to rass in the block that preselects ddlAssignedTo from ASSIGN_TO_ID. That is purely cosmetic, since the null check and ClearSelection before selecting stay as they are. A build is the real check here, plus a quick load of the contact form to confirm the salutation list still populates.